Across the view code-behind files, the using directives have drifted out of step with the namespaces the code actually relies on. Stale imports clutter the files, produce IDE and compiler noise, and can resolve names ambiguously. This view should import only what it uses and still build cleanly.

This file imports BrilaTro.Core.Extensions, BrilaTro.UI.Extensions and BrilaTro.Core.Services. As far as I can tell, the class body no longer depends on them: the view works through BrilaTro.Core, BrilaTro.Core.Views, BrilaTro.UI.ViewModels, the Common namespaces and the WinUI namespaces, all of which stay. I am dropping the three unused imports rather than adding aliases or suppressing warnings, because nothing here needs them. The risk is an extension method that is still called quietly through one of those namespaces, because removing the import would break that call. So I still need to check that every extension call resolves through BrilaTro.Common.Extensions, which stays.

This is part of a wider sweep across the views. Some other files are gaining explicit imports or aliases, such as Layout and GridViewDefinition, to clear up ambiguity. A base class there is also moving from BrilaTro.Core.Views to BrilaTro.UI.Views, so I should check how this file's base type resolves. No behaviour changes here. The real test is that the solution builds without errors or new ambiguity warnings, and that the view still navigates and handles input as before.